The package manager's removal event is spelled "IconPackgeRemoved", which is inconsistent with IconPackageAdded and IconPackageUpdated and easy to mistype when subscribing. Give it the correct spelling so the public event names form a consistent, readable set for anyone wiring up handlers.

The manager declares three events, and the removal one is misspelled as IconPackgeRemoved. It is raised at the end of the package removal method, after the attempt to delete the package directory, and the main form subscribes to it in its constructor using the same misspelling. Its handler is already named packageManager_IconPackageRemoved, so only the event name itself is wrong. I could add a correctly spelled alias and keep the old name, but that leaves two events to keep in sync, for no clear gain in a small app like this. A straight rename is simpler.

Renaming a public event breaks every subscriber at compile time. That helps here, because the compiler flags each place that still uses the old name. The form's subscription has to change along with the declaration. Other references need a search, particularly in designer files or in reflection by string name, since the compiler won't catch those. Behaviour is unchanged, so any test only needs to check that removing a package still raises the renamed event once, with the removed package in its arguments.